An administrator setting up SAML single sign-on has no way to make a new identity provider configuration take effect in the running server. They have to store the settings and wait for the next refresh. They also cannot derive a configuration from the identity provider's published metadata document. Both should be possible: supply configurations directly, or supply IdP metadata XML, and have that become the active SAML configuration immediately.

SamlConfigurationManager is an AbstractSamlConfigurationResolver that keeps the active configurations in _cachedConfig. The existing code clears that cache to null so it gets rebuilt from stored settings, but nothing lets a caller push configurations in directly. I am adding an UpdateSamlConfig overload that takes SamlConfigurations, assigns it to _cachedConfig, and returns the first configuration, or null if there are none. A caller can then test or preview SSO right away. I am deliberately not persisting anything here. The stored settings, where they exist, overwrite this on the next refresh, and the doc comment says so, so nobody expects the value to survive.

The second overload takes an XmlDocument of IdP metadata. It wraps its DocumentElement in an EntityDescriptor, uses ComponentSpace's MetadataToConfiguration to import it, and then goes through the first overload. That way only one path touches the cache. This adds the Metadata and Metadata.Import namespaces and System.Xml. Malformed or non-EntityDescriptor XML will throw from the ComponentSpace constructor, and the caller probably has to handle that. Tests should check that the resolver returns the injected configuration, that a later refresh restores the stored one, and that a metadata import yields the expected entity ID.